After a Grasshopper Python 2 script runs, the shared scriptcontext is forcibly reset to id 0 and doc None. Any previous values are lost. This breaks callers that had set their own context, for example nested runs or scripts invoked from Rhino with a document. The end of a Grasshopper run should restore whatever context was active before it started.

Right now the compiled begin snippet imports scriptcontext and sets id to 2 and doc to ghdoc. The end snippet hard-codes id back to 0 and doc to None. So whatever the context held before the Grasshopper run is thrown away. If an outer script had scriptcontext.doc pointing at a Rhino document, or if a Grasshopper run is nested inside another, the outer code comes back to a blanked context. The fix is to stash the current pair before overwriting it and put it back afterwards. I'll keep it inside the Python module itself, as a tuple attribute on scriptcontext, rather than tracking it from C#. The state then lives alongside what it describes, and the two compiled snippets stay self-contained.

I'll add an import to the end snippet so it never depends on a name left over from the begin snippet's scope. A single saved slot doesn't survive nested begin/end pairs, because an inner begin overwrites the outer's saved values. That probably needs a look at whether nesting happens. A test should set id and doc to known values, run a Grasshopper context begin/end, and check that both come back unchanged.